The order list page still imports the old Meridium namespaces and casts its page to Meridium.Web.UI.JScriptPage. Those helper types now live under Se.AlteTec, with JScriptPage in Se.AlteTec.Web.UI, so the page should reference them there. Until it does, this page stays tied to the old library while the rest of the project moves away from it.

Right now OrderList pulls in Meridium and Meridium.IO and aliases MeridiumWebTools to Meridium. When an order is started, it builds a redirect script to OrderList.aspx with activeOrderID and registers it by casting this.Page to Meridium.Web.UI.JScriptPage and calling RegisterClientScriptEndBlock with the key "startOrder". JScriptPage, JScriptUtil and TreeView are now defined under Se.AlteTec, and the other edit, admin and handler files are moving to Se.AlteTec too. One of them is swapping a Beldavia.Web.UI.JScriptPage cast for the same reason. This file has to follow, or it keeps depending on the old library.

I'll just swap namespaces and leave the logic alone. I'll keep the MeridiumWebTools alias name but point it at Se.AlteTec, so any code that uses it doesn't need touching. The new JScriptPage still has RegisterClientScriptEndBlock(key, script), which runs the script as a startup script once per key, so the call stays as it is. Se.AlteTec.IO should probably also supply whatever this file used from Meridium.IO, but that needs a look. The check that matters is that the page compiles and that starting an order still redirects to OrderList.aspx with the right activeOrderID, which means the page itself must inherit the new JScriptPage.